The DRV8811EVM request worker gives each written request only a fixed 100 ms to get its reply and then moves on. If the device answers late, the reply is thrown away. If it never answers, nothing tells the caller. A request should wait up to the configured request timeout, which already exists but is unused. The worker should continue as soon as a valid reply is accepted, and the caller's timeout handler should run when no reply comes. Today slow replies are silently lost and callers cannot react to a missing answer.

Right now SendRequest writes a request, sets AwaitResponse to true and calls Monitor.Wait on awaitResponseLock for a hard-coded 100 ms. It then clears AwaitResponse and takes the next request. REQUEST_TIMEOUT_MS exists, but its own comment says the loop never reads it, and requests carry a TriggerTimeout callback that is never called. Because the wait always runs out on time, a reply that takes longer than 100 ms is discarded. Raising the constant alone would make every request wait the full timeout, even when the reply came quickly.

So I will wait for REQUEST_TIMEOUT_MS and have the receive handler pulse awaitResponseLock at the point where it accepts a reply, clears receivedData and sets AwaitResponse to false. The handler must already hold the lock at that point for the pulse to be legal; that still needs a check. After the wait returns, I can tell a timeout from a reply because AwaitResponse is still true. Only in that case do I call TriggerTimeout, and only if it is non-null, passing currentRequest.Args. The handler then runs on the worker thread with the lock held, so it must not block or re-enter the queue. I also need to check that TriggerTimeout and Args really exist on the request type. Tests should cover three cases: a reply after 100 ms but before the timeout is accepted and the worker moves on right away; no reply calls the timeout handler exactly once; and a null handler is harmless.